When an invoice is edited and some of its lines are dropped, there is no way to ask the invoice repository which stored lines the new item list no longer holds. Callers need that set, for example to adjust stock or downstream records for products that left the invoice.

IBaseFactorRepository can already return the stores touched by an invoice (GetStoresAsync) and the stores of deleted rows (GetDeletedRowStore). But nothing returns the deleted product lines themselves, matched against the item list the caller is about to save. I want a contract method that takes the fiscal year, the invoice serial and the incoming FactorItemParamDto items. It should return the stored lines missing from that list as FactorItemLiteDto. Returning only store codes, the way GetDeletedRowStore does, isn't enough here, because callers need the product data of each line.

The implementation still needs a look at how an item is matched: by row identity or by product code. If the same product appears on two rows and one is removed, the result depends on which match is used. An empty incoming list should return every stored line. A serial that doesn't exist should return nothing. Every class that implements the interface has to gain the method. Tests should pin down the removed-line set for partial removal, for no removal and for full removal.